On Linux/Mono, launching the app's helper executables fails when their paths use Windows backslashes. Detecting whether a named executable is already running also gives false matches, because any command-line argument that equals the name counts. Both launching and running-instance checks should work correctly on non-Windows hosts.

The launcher in this utility builds a ProcessStartInfo with UseShellExecute false. It already runs strExePath through NativePath for the working directory, but it passes the raw strExePath as the file name. On Unix a path with backslashes never resolves, so the start throws and falls into the catch. The fix is to pass NativePath(strExePath) as the file name too. Other call sites that call Process.Start directly need the same separator fix, applied at each site.

The /proc scan reads cmdline, splits it on NUL, and matches if any argument's file name equals exe. So a process that only takes the exe as an argument, such as an editor opening it, also counts. Under Mono the real program is the first argument after "mono" and its options. I skip leading arguments that start with "-" or whose file name starts with "mono", take the next one, and compare only that. Tests should cover "mono App.exe" and "mono --debug App.exe", which should match, and "vi App.exe", which should not. An empty cmdline, such as a kernel thread, should yield an empty string without matching.